Three plane behaviours are off. Flying beyond the map's maximum range is meant to drain an extra 7 % of the tank per second on top of normal burn, but the extra drain does not hold, so fuel barely drops out there. Throttle speed-up uses the acceleration factor at the wrong moments. When trails are reset, every trail comes back with the same lifetime instead of its own. Each should behave as intended.

Out of range, the update only subtracts Time.deltaTime * 0.07f from fuel. The plane also tracks currentFuelTime, and fuel is probably derived from it elsewhere, so the direct decrement gets overwritten. Rather than rework how fuel is computed, I also take the same share off currentFuelTime, scaled by fuelTime, so both stay consistent. A test should lower the MaxRangeBlocker's maxRange, fly about one second, and expect roughly 91 % fuel on a 60-second tank. The throttle lerp applies acceleration when lastThrotle < throtle, which compares the previous frame with the current one and so lags a frame behind the goal. The intent is clearly to speed up only while throttle is below desiredThrotle, so I compare against that.

In ResetTrails a single tempTime is overwritten in the loop and ends up holding only the last trail's time, which is then written to all of them. I keep a list of times in the order GetComponentsInChildren returns them and restore by index after the end-of-frame wait. That relies on the same trails coming back in the same order. If a trail were added or removed during that frame the indices would not line up, which seems unlikely within one frame but is worth keeping in mind.